The group-related code in the search tree view's context menu is hard to read. Locals such as tempDic, tempList, item1 and item2 say nothing about what they hold, and one recursive lookup casts a value that probably already has the right type. Anyone maintaining the "add to group" submenu or the group-existence check has to work out what each variable means. I want clearer, self-describing names and no needless casts, with exactly the same behaviour: the same submenu entries, the same width calculation and the same tree lookups.

The context menu builder calls GroupDataMgr.GetAllMyGroupDataList() and keeps the result in tempDic. It projects the group names into tempList to size the submenu with GetMaxStringLong(...) * 7.5 + 16. It then loops with item1 and builds item2 through UIHelper.CreateMenuItem, wired to VM.AddToGroup. A second method also fetches the dictionary into tempDic and returns early when it is non-null and non-empty. The names describe the storage and not the meaning, so I'll rename them to myGroups, groupNames, groupEntry and groupMenuItem. Nothing else about the logic, the handler wiring or the contextMenu.Height adjustment changes.

In the recursive search, GetViewItem(item as TreeViewItem, targetItem) is called inside an item != null guard. If item is already declared as TreeViewItem, the as-cast does nothing and only suggests a type uncertainty that isn't there, so I'll pass item directly. I need to confirm its declared type first. If it were a broader type, dropping the cast would either fail to compile or pick a different overload of GetViewItem. That would be a real change, not a cleanup.

This is a rename and cast-removal change, so the compiler is the main check. I should make sure the new names don't shadow or clash with other locals or fields in the same scopes. A quick manual check that the "add to group" submenu still lists every group and still adds the item to the clicked group is enough. Group names are still assumed unique, as the existing comment says, and I'm not changing that.